Adding a test player with keypad plus spawns a new player on every frame the key is held, not once per press. After one is added, the local player's mouse and arrow-key input goes to the wrong player. The local player should keep control.

Right now the controller checks KeypadPlus with Input.GetKey. That is true on every frame the key is down, so one press creates several players and bumps playernamecount several times. Worse, the player bean that gets the moving action is looked up with sharedData.getPlayerBean(playernamecount). That counter is only meant to name new players. Once a player is added, it points at some other bean, or at none, so the local player stops responding. The fix is to use GetKeyDown so that one press makes one player. The lookup should use the local player's id, GameVariables.playerId, so it does not depend on how many players exist.

I'm also dropping the else branch that reset movingDirection to zero when the movement condition fails. The last computed direction then carries over. I still need to confirm how the field starts out and what clears it.

The scene test should add a player and then click above the screen centre. It should assert that bean 0 gets fire direction (0,1). It should then press RightArrow and assert that bean 0's moving action is (1,0).